When "Use filter offsets" is ON but the profile has no reference filter set, the options check says nothing about it. In that case no filter has a committed offset, so NINA shifts the focuser by a zero or stale amount on every filter change. The user should get a warning for this case, just as they already do when specific filters lack committed offsets.

Today the `input.UseFilterOffsets == true` branch only adds a note when `uncommitted` is non-empty. It names those filters and advises turning offsets off and keeping the "Autofocus after filter change" trigger. `referenceKnown` is probably computed earlier in this method. When it is false, `uncommitted` can come out empty, likely because nothing can be judged against a missing reference. The code then falls through to the `else` path, and the user never learns that every filter change uses a zero or stale offset.

I'll widen the condition to `!referenceKnown || uncommitted.Count > 0`. Inside that branch, the missing reference takes priority and gets its own message. Listing filters makes no sense when there is no reference, so the list message stays only for the known-reference case. Both messages keep the same advice. Tests should cover three cases. With no reference and an empty `uncommitted`, the reference message appears. With a reference and some uncommitted filters, the list message appears as before. With a reference and nothing uncommitted, the flow still reaches the `else` branch.